In the dictionary view, the local flag that marks line position 7 is named isVariable, but that line is not a changing line. It is the extra 用九/用六 line. The misleading name invites confusion with actual changing lines. It should be renamed so the name states what the flag really means, with no change in behavior.

When the dictionary view model fills SelectedEntryLineTexts, it sets isVariable to true when LinePosition equals 7. That flag picks the label: 用九 for hexagram No.1 and 用六 for every other hexagram, while positions 1–6 use PositionLabelOf. The flag also sets isYang: for position 7 it is true only for hexagram No.1, and positions 1–6 use hexagram.IsYang. The flag is then passed as one argument to LineTextRow. "Variable" suggests a 変爻, but the next argument is a literal false, so this flag has nothing to do with changing lines. It only marks the special extra line. I'll rename it to isSpecial. The existing comment already describes position 7 as the extra line, so it stays as it is.

This is a rename only. The condition, both ternaries and the argument order to LineTextRow stay identical. The LineTextRow parameter name may deserve the same look, but I'm not touching it here. The same cleanup runs alongside in other files: cLines becomes changingLines, theme1 becomes theme, and dbSaved becomes saveFailed. No new test is needed. Existing expectations should still hold: position 7 shows 用九 and yang for No.1, 用六 and yin elsewhere.